When the report is exported to Excel, the Text250 cell shows the literal text "Sum(Data71,SplitTo.UnitShare)" rather than the computed unit-share total. The Excel export should hold the actual summed value, the same as the rendered report.

Right now Text250__GetExcelValue assigns the plain string "Sum(Data71,SplitTo.UnitShare)" to e.Value. Nothing evaluates it, so Excel receives the expression text itself instead of a number. The cause is that an aggregate like this can only be known once the data band has been fully processed. It cannot be fixed when the event first fires.

I want to follow the deferred pattern that aggregate text usually uses. I'll set e.Value to a "#%#{...}" placeholder and set e.StoreToPrinted = true so the component is stored and resolved later. I'll also add a Text250_GetExcelValue_End method that returns the final value. It converts Text250_Sum1.GetValue() to decimal through StiReport.ChangeType and formats it with ToString. This probably relies on a Text250_Sum1 totals object being declared and wired elsewhere in the class, and I still need to confirm that. A test should export to Excel and check that the cell holds the summed decimal, not the expression string.